Every place that reads the human-readable text of a SOAP fault should take it from one property, whether the device answered with SOAP 1.1 or 1.2. Today the code mixes two, FaultString and ReasonText. The "not implemented" check that triggers the LoginMDS fallback and the login-failure exception text must keep working once only one source of fault text remains.

Right now the login path tests `fault?.FaultString.Contains("not implemented")`. When it matches, it retries with `LoginMDS`. The failure exception builds its message from `Code`, `FaultString` and `ReasonText`. Other files already use `ReasonText` for SOAP 1.2 and `FaultString` for 1.1. That tells me the fault object carries the same information in two places, which is probably why `FaultString` is being retired in favour of `ReasonText`. I am switching every reader to `ReasonText` rather than keeping a version switch at each call site, because the fault type is the right place to fill one field for both protocol versions. I still need to confirm that `ReasonText` is filled in for 1.1 faults.

Edge cases: the `?.` only guards against a null fault. A fault whose `ReasonText` is null would still throw on `.Contains`, just as it could with `FaultString` today. The same rename has to happen in the high-tolerance check, the certificate import, the redirect warnings, the HP credential comparison and the Xerox EIP reports. A test should feed in a SOAP 1.1 `SOAP-ENV:Client` fault containing "not implemented" and assert that the `LoginMDS` retry happens.